The static flag on LockAndUnlock that tells shop entries to return to their pools is called `test`, with a non-English comment saying it works as the entries' "life". The name reads like leftover debug code and hides its real job, which is recycling entries when the shop closes. It should get a name that says it is the entries' life signal. Behaviour must not change.

Right now each LockAndUnlock entry runs a Wait coroutine that yields once per frame while the static `test` is true. When it goes false, the entry goes back to its pool. In E_BtControl, AnimEnd sets `test` to false and calls Invoke("Delay", 0.05f). Delay turns AllBird on and ScrollArea off, sets ClickBackCtrl.Instance.allow, and sets `test` back to true, so entries spawned on the next opening are not recycled. The only thing wrong is the name. `test` sounds like a debug toggle, and the one hint of its meaning is a comment that not every reader can follow. I'll rename it to `alive` and drop that comment, because the new name already says what it meant.

This is a plain rename. The timing, the 0.05 s delay and the ordering stay exactly as they are. The field is public static, so every reference has to change together: the declaration, the while condition in Wait, both writes in E_BtControl, and the doc comments here and in ContentCtrl. Other scripts or scene bindings may also read it, and they still need a check. A test should confirm that entries are recycled after AnimEnd and that fresh entries survive the next opening.